Refreshing the project tree can crash. When the refresh runs and nothing is selected in the tree yet, or there is no saved project to look for, an exception is thrown instead of the tree being redrawn. The refresh should finish normally in both cases.

The refresh rebinds projectTree.DataContext to a new tree built by setProjectTreeAsync. It then casts projectTree.SelectedItem to VmTree<UdtProjectInf> and uses it as the root for getTreeChildrenInfo with selectInfo.PROJECT_NO. The new items drop the tree's selection until their containers are generated, so SelectedItem can be null right after the rebind. Then tree.IsSelected throws. selectInfo can also be null, and then the PROJECT_NO access throws.

I'll fall back to the first child of the first root in the DataContext list, because every folder hangs under that node. This assumes the bound list and its first child are always present, which probably holds but still needs a check. I'll pass selectInfo?.PROJECT_NO so a null selectInfo leads to a not-found search and reselects the fallback node. That means getTreeChildrenInfo has to accept a null project number. A test should refresh with no selection and with a null selectInfo, and confirm there is no exception and the top node ends up selected.